The report's amount handler fails when certain source cells are blank. The plain amount cells already treat an empty value as zero, but the rounded per-row amounts do not, so a single empty entry stops the whole report instead of showing "0.00". One row is also wrong. Its rounded amount is never worked out from its source, yet it still counts toward the running total. At the same time, a neighbouring formatted amount gets copied into another cell and then cleared. Blank entries should show as zero, and every row should display and total correctly.

In this handler, each row formats a plain amount with n2 and then works out a rounded amount. The rounding goes to cents first, then to a whole figure with halves going away from zero, and each rounded cell is added into the running field c40b6c715235b13c379e67d9bc1b6a2f4. The plain-amount lines already guard their input: when the text is null or whitespace, the source is replaced with "0.0" before Convert.ToDouble. The rounded lines read from cb8064bdac2c302390fa637a8906702b7, cf529365593720532147891b5aae112a0, cc9c779e5fac830597dd7dd494f243cef and cffeead6c62a4a7258b64432184bd7c2a, and they pass the raw text straight to Convert.ToDouble. The existing comment even warns that no blank substitution happens and that the cell must already hold a number. A blank there throws, and that is the failure described above.

The fix is to give those four reads the same guard the neighbouring lines use, and to update the comment so it says a blank source is read as "0.0". I am choosing the inline IsNullOrWhiteSpace ternary rather than a shared TryParse helper. Every plain-amount line in this block is written that way, so the result stays consistent and easy to compare line by line. A helper would also quietly change how non-numeric text behaves. Text like "abc" will still throw after this change, and I think that should be a separate decision rather than folded into a blank-handling fix.

The second problem is the line after c38d961579978e8508e03602c96dbfaca is formatted. It copies that formatted text into c1585a46eab7915639cf2ed503d69d25c and then sets c38d961579978e8508e03602c96dbfaca to "". Nothing in this sequence fills c8ea991e6130820ae3fad4439ea727514, yet the very next statement adds it to the total. This row's pattern clearly matches the others. The rounded cell should be c8ea991e6130820ae3fad4439ea727514, computed from ce63f6b2828c5eb2d15ca735f10140421 with the same two-step rounding and the same blank guard. Replacing that line fixes three things at once. The formatted cell keeps its value, the rounded cell gets a real number, and the total picks up the right figure for that row. The stray write to c1585a46eab7915639cf2ed503d69d25c was overwritten three lines later anyway, so dropping it loses nothing there.

For edge cases, whitespace-only text counts as blank because of IsNullOrWhiteSpace, so "   " becomes zero. The accumulation lines already turn an empty rounded cell into "0.0", and the rounded cells now always hold n2 text, so that branch is not hit in practice. Parsing still depends on the current culture, both for the source text and for the n2 output that gets re-parsed into the total. I am keeping that as it is. Negative halves round away from zero, so -12.5 becomes "-13.00", which is the same behaviour as before.

Nothing outside this block should need to change. It is probably worth checking whether ce63f6b2828c5eb2d15ca735f10140421 and c8ea991e6130820ae3fad4439ea727514 exist on the layout as expected. It is also worth checking whether anything downstream relied on c38d961579978e8508e03602c96dbfaca being emptied. I do not expect that, but I have not verified it. I am not touching the total's own rounding, which uses the default mode.

Tests should cover several cases. Each of the five rounded sources left blank gives "0.00" and adds nothing to the total. The value 12.5 gives "13.00" and -12.5 gives "-13.00". A value in ce63f6b2828c5eb2d15ca735f10140421 shows up rounded in c8ea991e6130820ae3fad4439ea727514 and is counted in the total. After the handler runs, c38d961579978e8508e03602c96dbfaca still shows its formatted amount.